The param classes, ParamArea among them, are cluttered with casts that do nothing. Element names are cast to XName, child content to object, and preset list entries to IParam. Together they make the serialization and preset code hard to read and review. I want the casts gone across the Params classes so the code reads as ordinary hand-written C#. Behavior must not change: the same XML out, the same values parsed in, the same preset options.

In ParamArea, Initialize reads CenterX, CenterY and ObjectSize. It casts each element name with an explicit (XName), parses the value as an int, divides by 9, and negates CenterY. Serialize does the reverse: it multiplies by 9, negates CenterY again, and wraps every XElement and value in an (object) cast. GetPresetOptions builds a List<IParam> in which every new ParamArea carries an (IParam) cast. None of these casts are needed. string converts implicitly to XName, the XElement constructor takes object parameters, and ParamArea already is an IParam in a list typed as IParam. The casts only add noise.

The approach is to remove the casts and leave every expression as it is. I keep the scaling by 9, the sign flip on CenterY and the preset coordinates exactly as they are. Making them clearer is a separate question, and changing them here would alter the serialized format. The same cleanup applies across the sibling params, including the range, boolean, percent, movement mode and weight distribution classes. There are traps in those other classes, though. In the ternaries that return either null or an XAttribute, dropping the casts leaves null and XAttribute, which still resolve to XAttribute, so the argument stays an attribute. In the weight distribution equality check, the float-to-double casts can go, because comparing the float values directly gives the same result. The (float) and (string) explicit conversion operators on XElement and XAttribute must stay, because they do real conversions.

A test should round-trip each param through Serialize and Initialize. For ParamArea it should check the exact element values, for example CenterX 3 written as 27 and CenterY 3 written as -27. It should also confirm that the preset lists keep the same count and the same values.